The graphics quality enum in GraphicsHelper is misspelled "GraphicsQuailties", and that typo spreads into every method signature, call site and test that uses it. Rename it to the correct spelling throughout so the public API reads properly and people stop copying the mistake into new code. Drawing behaviour must stay exactly the same.

Today the enum GraphicsHelper.GraphicsQuailties holds None, Low, Medium, High and Ultra. It keys the _imageQualities dictionary, and SetGraphicsQualityForImage, SetGraphicsQualityForText and DrwGeometry.GetGeometryImage all take it as a parameter. Callers across panels, buttons, operands, flowchart layout and the tests pass GraphicsQuailties.None. This is a spelling fix only. The doc comment says the setting is stored as a number, so I keep the member order and values exactly as they are, and saved settings keep loading. I don't add a compatibility alias, because a second enum type would be incompatible with the new one for the same parameters.

Every reference has to move at once or the build breaks. That covers the helper's dictionary and the switch in SetGraphicsQualityForText, the signatures, and each caller, including the drawing tests. The parameter in GetGeometryImage is still called graphicsQuailty. It's local, and I can tidy it while I'm in there. Other files probably reference the enum too and still need a search. No new test is needed: the existing tests calling GetGeometryImage with None should compile and pass once the enum name in them is renamed.